Once an entry inside an archive has been expanded to its temp copy, it keeps returning that copy after another program rewrites the archive file. Reads then give stale content until the temp folder is cleared by hand. The expanded copies should be refreshed whenever the archive on disk has changed, so reads show what the archive really holds.

Right now IsExpanded only asks whether TempPath exists as a directory or a file. If it does, the entry counts as expanded and the old extraction gets used. Nothing compares that copy with the archive it came from. A change made through our own copy work probably gets handled because that path knows it touched the archive. An outside rewrite leaves the stale copy looking valid. The listing cache already deals with this by keeping the archive's write time next to its data, so I'll follow that pattern rather than inventing another.

Before each check in IsExpanded, I find the archive root with COFETools.getDirectoryRoot and cast it to IFileBasedFS, returning early if it isn't one. I take the root's TempPath and keep a ".time" file beside it. That file holds the UTC write-time ticks of RootFile. If the stored value is missing or differs, I delete the whole copies folder, make sure RootTempPath exists, and write the new stamp. Every entry in that archive then gets re-extracted.

The shared read-after-replace test should also rebuild the archive from outside and assert the new content comes back.